A pet's Age is off by one for part of every year. A pet born on 31 December already shows age 1 on 1 January. Age should report the number of full years the pet has lived, so that it only goes up on the birthday.

Today Age returns DateAndTime.DateDiff with DateInterval.Year between mdtBirthDate and DateAndTime.Now. That counts the calendar year boundaries crossed, not the anniversaries passed. So from 1 January until the birthday, the result is one higher than the pet's real age. I want to keep DateDiff, because it already gives the right upper bound. I then correct it by adding that many years to the birth date. If the result is still later than now, the birthday hasn't come this year and I subtract one. I read DateAndTime.Now once into a local so both uses see the same instant.

AddYears handles 29 February by falling back to 28 February. So a leap-day pet counts its birthday on 28 February in other years. A test should cover both sides of the comparison. A birth date of exactly three years before today must give 3, because on the birthday itself the comparison is not greater. A birth date of two years minus one day before today must still give 1. Cat and Dog both go through Pet's Age, so one property covers both.